The XML module configuration parser has leftover clutter: a cast in the enum/bits parsing that appears unnecessary, and a one-use local in the struct cloning helper. Tidy these so the code is easier to read and compiles without redundancy warnings, with no change in behaviour.

In the branch that reads "BitsInterp", the code builds an EnumDataType from ((DataType)type).BaseType and attrGuiType. The explicit cast to DataType probably does nothing, because `type` is most likely already typed as DataType or something that exposes BaseType directly; I still need to confirm its declared type before dropping the cast. If it is, then type.BaseType resolves to the same member and the cast only adds noise. If `type` is declared as something broader, the cast stays.

In CloneStruct, groupName is read from groupTemplate.Name and used exactly once, in the XmlParameterGroup initializer. Reading groupTemplate.Name inside the initializer gives the same value, so the local can go. Tag, SkipGlobalCommands and FirmWareAvailabilityChecker are copied as before. Neither edit should change behaviour. Existing tests for enum parameter parsing and struct cloning should still pass. A test of CloneStruct that checks Name and the other copied properties would pin this down.